During a full consolidation, each cube runs on its own thread and reads the shared list of cubed formulas. While that list is being rebuilt, another thread can see it empty or half filled and miss formulas, so cubes get computed without them. Any reader should see either the old complete list or the new complete list.

Right now GetFormulas assigns a fresh empty GenericKeyCollection to the static formulas field first. It then scans the add-in assemblies and adds each CubedFormulaDescription straight into that field. During a full consolidation the cubes each read formulas on their own thread. A cube that reads while a scan is running can get an empty or partial collection, or can enumerate it while Add changes it. I will build the collection in a local variable and assign it to formulas only once the scan is complete. A single reference assignment means readers see either the previous complete list or the new one.

I am not adding a lock around readers. That would touch every call site, and readers only need a consistent snapshot. Two overlapping scans still do duplicate work, but the last whole list to be assigned wins, which is acceptable. Whether the field should be volatile needs a look. A test should run a rescan while many threads read formulas and check that each of them sees either the old full list or the new full list, never an empty or partial one.